The TC device-description code is full of redundant explicit casts: `(XName)` around string literals, `(TCObject)` on `new Device` and on null, and `(IEnumerable<byte>)` on byte arrays. They add noise and make the pool, DET and DVC code harder to read and review. Remove them without changing behaviour or the binary output.

In the pool class, the constructor builds the root with `(TCObject)new Device(_Key)` and sets `Parent` and `ParentForDisplay` to `(TCObject)null`. Clearing sets `_DeviceDescription` to `(TCObject)null`. Loading looks up the DVC element through `(XName)"DVC"`. Every one of these casts is already implicit: `Device` is probably a `TCObject` subtype, null converts to any reference type, and `XName` has an implicit conversion from string. Dropping them doesn't change which overloads are picked or what values are assigned. Other files follow the same pattern with `Attribute((XName)"A")`, `xelement.Name == (XName)"DOR"` and `AddRange((IEnumerable<byte>)...)`, so I clean them up in the same pass.

The one thing to check is overload resolution. `xelement.Name == "DOR"` still goes through XName's equality operator via the implicit conversion. `AddRange(byte[])` still binds to `AddRange(IEnumerable<byte>)`. Behaviour stays the same, so the existing tests are enough. At most I'd add one that loads a DVC document and checks the serialized bytes are unchanged.